The address-book creation screen builds its own two entry buttons and sets their Arial 9 font and localized captions itself. SystemDataRegistration shows the same address-book entry block. The two screens should share one definition, so the buttons, fonts and texts stay identical and change in one place.

Right now the constructor calls InitializeComponent and then a private InitializeFontAndLabelText. That method sets btnInter and btnNetwork to Arial 9 and gives them SiLblAddBookBtn_1 and SiLblAddBookBtn_2 as captions. The constructor then sets the title from m_TitleAddressCreate and wires btnInter_Click and btnNetwork_Click. Because SystemDataRegistration presents the same block, these font and text choices are repeated. The new AddressBookLink user control now owns them: the heading, both buttons and both explanatory labels, with Arial 9 on the control and 14.25 for the heading.

So I'll host an AddressBookLink named m_Link in this form's designer. Then I can delete the local method and the buttons that duplicate the control's, and attach the existing handlers to m_Link.btnInter and m_Link.btnNetwork. That means those buttons have to be reachable from outside the control, which still needs a check in its designer file. I'm keeping handler wiring in this form and not inside the control, because the two hosts probably react differently. I'll keep the existing try/catch around construction. A test should pin down that clicking each button in the hosted control still runs this form's handlers, and that the captions follow the active language.